Loading a save description file that has only one of the ZhanLi or SaveTime entries throws instead of loading. Such partially filled files should still load and show the "自动修复" placeholder text for the save's ZhanLi, SaveTime and SaveName, so that one bad save file does not break loading.

After ConfigurationReader.LoadSystemToStringDic fills Save_Des, the code checks whether ZhanLi or SaveTime is missing and then calls Add for ZhanLi, SaveTime and SaveName. The condition fires whenever either key is absent. So if the file has just one of them, or already has SaveName, Add throws on the duplicate key, and the method never reaches its return true. The existing comment already names this failure.

I am switching the three calls to indexer assignment. That inserts missing keys and overwrites present ones, so no key can collide. I am not guarding each key with its own ContainsKey check, because setting all three together keeps the repaired entry internally consistent. Any partial real value is overwritten by the placeholder, which is fine for a description that is already broken. I am updating the comment to match. A test should load a file holding only ZhanLi, only SaveTime, or SaveName alone, and check that the method returns true and all three keys read "自动修复". It should also check that a file with both ZhanLi and SaveTime keeps its own values.